For Vertica, a CREATE FUNCTION that contains a BEGIN ... END body is not handled as a procedural block. The splitter and the parser then handle its body wrongly. Vertica CREATE FUNCTION statements should get the same block-aware treatment that Vertica NSDB PL/SQL blocks already get.

Right now isverticaplsql and VerticaStatementCanBeSeparatedByBeginEndPair return true only when sqlstatementtype equals sstverticansdbplsql. Statement types are being normalised across the codebase. For example, other create-routine classes now use shared or properly named enum values instead of unclear ones like hwk or gwy. So a Vertica create function probably ends up typed as the generic sstcreatefunction. Neither predicate recognises that type, and any splitting logic that depends on them treats the body as ordinary statements.

I'll widen both predicates to also accept sstcreatefunction, but only when dbvendor is dbvvertica. Checking sstcreatefunction alone would also match other vendors, since the shared type is used by Sybase and MySQL paths too, and would change their behaviour. Whoever calls these predicates still needs a look to confirm that a create function reaches them with this type. A test should split a Vertica CREATE FUNCTION with a BEGIN/END body containing semicolons into one statement, and check that a non-Vertica create function is unaffected.